The orthogonal layout module's static property fields are declared but never initialized. The shared properties collection, the distance-between-elements descriptor and the main node-positioning strategy descriptor are all null. Anything that reads these options, or registers properties into the collection, fails or silently gets nothing. These fields should hold real, usable objects as soon as the class loads.

Right now `ourPorpertiesCollection`, `DISTANCE_BETWEEN_ELEMENTS` and `MAIN_STRATEGY` are plain static declarations with no initializer. In C# they stay null unless a static constructor assigns them. Any caller that adds to the collection or queries the descriptors then hits a null reference. Nearby code has the same problem: `INF_SQRT` in the layout core is a readonly double with no value, and the spring embedder provider builds its descriptors by calling `new` on the descriptor types. The fix there creates the concrete `DoublePropertyDescriptorImpl` and `SelectPropertyDescriptorImpl` from the adjustment.property namespace instead. I'll follow the same pattern here and use inline field initializers that create `IntPropertyDescriptorImpl(DISTANCE_BETWEEN_ELEMENTS_ON)`, `SelectPropertyDescriptorImpl(MAIN_STRATEGY_ON)` and a fresh `ArrayList`.

Inline initializers beat a hand-written static constructor because the value sits next to its declaration. Their ordering still matters. The descriptors depend only on string constants, which are compile-time and always available. But whatever later populates the collection, such as adding descriptors or setting min, max or choices, probably runs in static code further down and needs the collection to exist first. I still need to check where that population happens and whether `MAIN_STRATEGY` is meant to stay non-readonly. A test should load the class and assert that all three fields are non-null and that each descriptor carries its expected option name.